The comment at the top of the ProgrammingElement constructor, which explains how a symbol's accessibility is mapped, is wrapped awkwardly. The second sentence starts mid-line and the first line runs long. It should be rewrapped so it reads cleanly, with its meaning unchanged.

The comment sits at the start of the ProgrammingElement constructor, before Symbol, Name and LineNumber are assigned. It makes three points. A missing symbol counts as public, and so does Roslyn's NotApplicable. ProtectedOrInternal is C#'s `protected internal`. ProtectedAndInternal (`private protected`) has no value of its own and maps to Protected. At the moment the second point begins partway through the first line. That line and the next are noticeably longer than the last and probably exceed the width the rest of the file keeps to, so the comment is hard to scan.

I only want to move the line breaks. The first sentence gets a line of its own and the ProtectedOrInternal and ProtectedAndInternal explanation starts on the next line. The wording, backticks and parentheses stay exactly as they are. No code changes, so nothing else needs updating and no test is affected. The only thing to check is that the new lines fit the file's usual width.